The `headerType` values returned by `headerTypeHelper.fromFile` have names that don't match the two-letter codes they come from, such as "HT" mapping to `bradelin`. That makes the mapping hard to read and easy to get wrong. Each code should resolve to a value whose name clearly matches its code, with the same fallback behavior as before.

Right now `fromFile` trims the code it reads and matches it exactly and case-sensitively against HT, BD, WN, CC, BB, BC and BG. Each code returns a `headerType` member: `bradelin`, `pelvilio`, `lorrezo`, `cytalin`, `teltatia`, `normefen` or `tallazo`. It falls back to `bradelin` for a missing file, a null read or an unknown code. It is unclear what those member names refer to, and nothing ties them to their codes. I want members that read as the thing the code denotes: `htong`, `bedalo`, `wncall`, `cacall`, `bab114`, `bestcall` and `burego`. I'm keeping the switch and the fallback structure as they are, since the mapping itself is fine.

The enum's members have to be renamed too. Every other reference to the old names also needs updating, probably in switches or persisted comparisons elsewhere, and I still need to check those. The doc comment's fallback wording moves to `htong`. A test should pin down each code mapping to the renamed member, plus the `htong` fallback for a missing file, an unknown code and wrong-case input.